The employee form's code-behind still declares its controls and click handlers under an old "melletix_" prefix, while the control library is ShadiControlLibrary and the form's designer code now creates and wires the controls under "shadi_" names. As a result the two halves of the form no longer agree, and the form does not build. The code-behind should use the same control and handler names as the designer so that the form compiles and behaves as before. Tab switching, branch selection and starting a new record must keep working.

Today the code-behind of frm_employee declares many of its label, simple group, round button and RxButton fields with a melletix_ prefix. Examples are melletix_Label3, melletix_Simple_Group25, melletix_Round_Button4 and melletix_RxButton1. The click handlers carry the same prefix: melletix_Label6_Click, melletix_RxButton1_Click, melletix_RxButton2_Click, melletix_RxButton5_Click and melletix_Round_Button4_Click. Each RxButton handler sets Is_Down on its own button. It then calls getRxButton(false, "melletix_RxButtonN") with the button's name as a string, and then getSimpleGroup with a panel name such as "panel_personal", "panel_q" or "panel_job".

The designer partial for frm_employee assigns this.shadi_Label3, this.shadi_Simple_Group2, this.shadi_Round_Button4 and so on in InitializeComponent. The fields it assigns have to be the fields this file declares. As things stand, every one of those assignments points at a member that does not exist, and the old fields are never initialised. The designer's event hookups most likely refer to handler names with the shadi_ prefix too, so those handlers need the same rename. The frm_calc_salary and frm_salary designers follow the same shadi_ convention, which matches the ShadiControlLibrary type names.

I could keep the melletix_ names here and rewrite the designer to match. I'd rather not. The designer file is the one the form editor regenerates, and the other forms already use shadi_, so the code-behind should follow. It is a mechanical rename with no change in behaviour. Fields that never had the prefix stay as they are: panel_personal, sg1 to sg5, btn_new, txtBranch and txt_id among them.

The subtle part is the string literals. getRxButton receives a button name as text. It probably matches that text against each control's Name property, un-presses the other buttons, and leaves the named one down. If I rename the fields but leave "melletix_RxButton1" in the strings, the compiler won't complain. At run time, though, no control would match, and the tab highlighting could break. So the three literals become "shadi_RxButton1", "shadi_RxButton2" and "shadi_RxButton5". I still need to check that the designer sets each Name to exactly those strings. The getSimpleGroup arguments name panels that are not being renamed, so they stay as they are.

Two internal call sites invoke the personal-tab handler directly with null arguments. One is after a branch is picked, before focus moves to cboGender. The other is in the new-record path, after is_new is set to 1 and before btn_new and btn_delete are disabled. Both calls must use the renamed handler. Beyond this file, I need to check the form's .resx for entries keyed by the old control names. I also need to search the rest of the project for any leftover melletix_ reference, such as a reflection lookup or another string.

For verification, the form must compile cleanly against its designer. At run time, clicking each of the three RxButtons should leave only that button pressed and show panel_personal, panel_q or panel_job in turn. Choosing a branch through the button that opens select_branch_frm should fill txtBranch, switch back to the personal page and put focus on gender. Starting a new record should open the personal page with the new and delete buttons disabled.